Two small tidy-ups in the device communication code. The time-parsing branch stores the model's time zone in a one-use local before passing it on. The alarm/password data buffer repeats the literal 46 even though a length variable already holds it. These two spots should read cleanly and stay consistent, with no change in behaviour.

In the branch that assembles the device time from bytes 41 and 42, I copy baseModel.TimeZone into a local timeZone. The only use of that local is the call to GetHoursByTimeZone, so it adds nothing. I'll pass baseModel.TimeZone straight in. I'm leaving parsedTime, localNow and the format-string handling as they are. The computed zoneHours is the same value either way.

In the routine that builds the six 5-byte alarm slots and the two 8-byte password blocks, dataLength is set to 46, but the array is still allocated with a literal 46. If someone later changes dataLength, the buffer would silently stop matching, and so would anything else that relies on dataLength. Sizing the array from dataLength keeps one source of truth. The 0xFF fill loop already runs to data.Length, so it follows automatically. Nothing else needs to change. A test should check that the buffer is still 46 bytes and all 0xFF before the slots are written, and that the parsed device time is unchanged for a given time zone.